Across the limits, algorithms, regions and parameter code, many methods build a value, put it in a local such as `ss`, `saved` or `s`, and return it on the next line. These single-use temporaries add noise and blank lines. They should return the expression directly, with no change to behaviour, saved-state format or display text.

In this file, the save-state overrides for Range2 and OptionalPinRange construct a SavedState from the child list and mode, assign it to `ss`, and return it after a blank line. ToString without `_UseRange` formats `base._PMin` through `_NumberFormatter.FormatDisplayString` into `s` and returns that. None of these locals is read again or helps debugging. The same pattern shows up in the AutoLearn triggers, the ring ROI, the measurement tests, and the MakeGarbage helpers, where an object initializer is assigned to `result` and then returned. So I am cleaning them all up in one pass rather than file by file.

This is a pure inline. The constructor arguments, the order of the child states and the formatter call do not move, so save/restore compatibility and the displayed strings stay the same. I am not touching the comments about index order, because RestoreState still depends on that order. Existing save/restore round-trip tests and ToString tests should keep passing unchanged. A test that pins the single-value display when `_UseRange` is false would be worth having.